When the override-PIN check cannot reach the service, the progress dialog stays open, so the caller's ShowDialog never returns and the app appears hung. The progress dialog should close whether the check succeeds or fails, so the user regains control.

Right now the method awaits svc.checkOverridePin on a background task and then closes _progressDlg if it is still visible. If that call throws, for example because the service is unreachable, the exception leaves the method before the close runs. The dialog stays up and the caller's modal ShowDialog keeps blocking. The close has to happen on every path out of the await, and a try/finally around the call is the simplest way. A catch would mean choosing a fallback value for details and deciding how to report the error here. I'd rather let the exception go to the caller as it does today. The one change is that the dialog is gone by then.

Because details is read after the finally, I declare details before the try. The Visible check stays inside the finally, so a dialog that is already closed isn't closed twice. Any code after the finally still reads details.additionaldetails only on success. A test should make checkOverridePin throw and confirm the dialog is closed and the exception still reaches the caller. A second test should confirm that a successful call still closes the dialog and goes on to process details.